The QuickLaunch settings panel gives no way to get back the preloaded web sites once they have been deleted, and no way to print the saved web shortcuts. Users want a restore action, guarded by a confirmation prompt so the list is not reset by accident, and a "print all" action.

The QuickLaunch setting control already finds the main window through Application.Current.MainWindow cast to MainWindow, and UpdateMenuState works the same way. The two new button handlers should use that same cast and return quietly when the cast fails, rather than keep their own references. For restore, I ask first with a Yes/No question box. Its caption follows the rule used elsewhere: Settings.Default.AppPEFullName when IsBiometriclessVersion is set, AppFullName otherwise. Only a Yes answer goes on. Then I call QuickLaunchList.ReloadAllWebShortcuts and UpdateQuickLaunchList so the visible list matches the reloaded data. Printing just hands off to PrintWebShortcutItems on the main window.

Outside this file, I probably still need to wire both buttons in the XAML for this control. The strings txtSettingRestoreIcons, txtRestoreIconsConfirm and txtPrintAll must exist in Properties.Resources. A test should check that those labels are present and not empty, and that the quicklaunchsetting view still compiles into its folder path.